The cost recalculation module reads its query results through AppGlobals.gcnnMain. Elsewhere, the monthly closing form, the other program modules and the new test harness all use the shared FK01 connection. Because of this split, the recalculation's stock and moving-average lookups may not run on the connection the tests set up. They should use the same shared connection as everything else.

Each of the four seek routines in CostRecalcModule works the same way. It resets PO_SeekSoukoMSoukoMovingAvg to 0, fills a new DataSet through AppGlobals.gcnnMain.ExecuteAdapter(PI_Sql, ds, ""), and then checks iRet, treating Com01Def.Com01Err.Inv specially. MonthlyClosingForm is being moved to FK01.gcnnMain, FK01.gstrPgID and FK01.gstrKaiCd. The F10 tests call ProgramRunner.InitFK01() and then put their fixtures in through FK01.gcnnMain. If this module stays on AppGlobals, the F10 average-cost run probably reads through a connection the harness never opened, or one that doesn't see the fixture rows. I'm pointing the four ExecuteAdapter calls at FK01.gcnnMain. The call signature, the return-code handling and the Inv branch stay exactly as they are.

I'd rather not keep AppGlobals and alias it to FK01, because that would leave two names for one global and the split could come back. I still need to search the rest of this partial module and other files for leftover AppGlobals references. That includes gstrKaiCd or gstrPgID used inside SQL text, which should move the same way. The F10 test should confirm that the M65_HIN_ZAIKO_TNK rows for 209912 are built from the R31 rows seeded for T080HIN. Those rows are an opening 5 units at 500 plus two receipts of 10 at 1000 and 10 at 3000. That result proves the lookups run on the FK01 connection.